The optional voucher-line filter (acvNo, acvNo1, acmNo2, acvNo2, where 0 or less means "any") is copied by hand into several queries, including the payVisaGBA delete. The copies can drift apart. I want one shared rule so every query filters lines the same way.

In the payVisaGBA delete, each of acvNo, acvNo1, acmNo2 and acvNo2 gets its own "if greater than zero, add an Eq" guard. acvSubNo's guard sits between them. The same four guards appear in the payVisaGBA selects (aliases Y and G) and in a Prod query (alias V). If anyone changes the "0 means any" rule in one place, the others silently disagree. So I'm adding a LineKey method to SqlQuery that takes an alias prefix and the four values and keeps the "> 0" test. Every site calls it. This delete passes an empty alias because its WHERE has no table prefix.

The four conditions still go in acvNo, acvNo1, acmNo2, acvNo2 order. The only difference is that acvSubNo now follows all four instead of sitting after acvNo. These are ANDed equalities, so the result should not change. Still, I'll check that nothing depends on the exact WHERE text. acvSubNo stays separate because not every caller has it. A test should check that zero and negative values add no condition and that positive values add the right column with the right prefix.